The forest level currently loads without any vehicle spawning, and the level-loading test treats that as correct. Players should find a drivable car in the level that they can get into, drive and leave. Its state should also survive saving.

The level-load test checks that every level-wide manager is wired up after entering Forest, from TerrainResourcesManager through WorldEnvironmentController. It then asserts that VehicleSpawnController is null, which fixes the missing vehicle support in place as expected behaviour. Now the level gets a vehicle spawner. The global world model will call StoreStates on it when saving, and it will keep a Vehicles list and a Boat in the save. So the assertion has to flip: the spawn controller must be present, just like the other managers.

I am folding VehicleSpawnController into the existing conjunction instead of writing a separate Assert.NotNull. That keeps the "all managers exist" check as a single statement. The trade-off is that a failure won't name which manager is missing, but that already holds for the others. Driving, fuel, lights and exiting are covered by the new vehicle tests. This test only needs to confirm the controller is wired in at load.